Some tests reach private Game1 methods such as MainControls and InitialCollisionDetection by spelling out reflection lookups inline, each with its own binding flags and using System.Reflection. That is noisy and duplicated. Tests should invoke private methods as simply as they already set private fields through the harness.

Right now the controls test invokes MainControls through typeof(Game1).GetMethod with Instance and NonPublic flags and a null argument array. The collision test does the same for InitialCollisionDetection, passing new object[] { 0 }. Both files pull in System.Reflection only for that. GameHarness already wraps field access with Set and a private Field helper that searches Instance, Public and NonPublic. The natural fix is a sibling helper, Call(target, name, params object[] args), that looks the method up on target.GetType() and invokes it. With params, a call with no arguments and a call with a single 0 both read cleanly. I also get to drop the System.Reflection import from both test files.

One edge case: GetMethod by name alone throws if the method is overloaded. It returns null if the name is misspelled, and Invoke on null then fails with a null reference. That is acceptable for tests, where the failure is loud. The existing assertions already cover the behaviour: the thumbstick moves PlayerRec.Y up, and CollisionDetect turns true.